In the form code that loads a dashboard header, the saved "category/query" filter value is split into a local array with the vague name sTemp. Readers have to trace the split and the indexing to learn that element 0 is the choice query category and element 1 is the query name. The neighbouring comment, which warns about a value with no '/', also refers to sTemp. I want the local variable and that comment to use a name that says what the array holds, so the block reads clearly. Behaviour must not change.

When U_FilterParamQry is not empty, the header-loading block trims it and splits it on '/'. It stores element 0 in DATACOLUMN_DTHEADER_FCHOICEQUERYCAT and selects the matching entry in ccmbCQCat. If element 0 equals B1WEBAPI_PREFIX without its last character, it is selected as is; otherwise the prefix is put back in front. The block then loads the query-name combo from that category, stores element 1 in DATACOLUMN_DTHEADER_FCHOICEQUERY, and selects it in ecmbCQry by description. The array carrying all of this is called sTemp, which tells the reader nothing about it.

I am renaming the local to filterQueryParts, since it names where the data comes from (the filter query field) and the fact that it holds the split pieces. I considered splitting it into two named locals for category and query. That would change when index 1 is read: if it were read up front, the failure on a value with no '/' would happen before the category is stored and selected, not after. A plain rename keeps every read in the same place and order, so I am choosing that.

Every use has to change together: the declaration, the element-0 reads in the stored value, the prefix comparison and both Select calls, the element-1 reads in SetValue and ecmbCQry.Select, and the comment above the split that names the variable when it warns about a missing '/'. The rename is local to this block, so nothing outside it should need editing, though a quick search for other sTemp locals in the file helps confirm I am not touching an unrelated one.

Edge cases stay as they are. A value with no '/' still fails on index 1 and is still reported as a header load failure, and a value with more than one '/' still uses only the first two parts. No test should see any difference. A check worth keeping, or adding if the form can be driven in a test, is that loading "Sales/SomeQuery" selects "B1WebAPI_Sales" and "SomeQuery", and that loading a category equal to the bare "B1WebAPI" selects it without the prefix added.